Two problems in the Phoenix monitor grid. First, a closed or disposed grid stays in memory: its culture-changed subscription on the CultureChanger singleton is only dropped by the finalizer, and that finalizer can never run while the subscription keeps the grid reachable. Second, edited mobile link URLs are cut to 36 characters, so real URLs are silently truncated. They should be allowed the same length as PC URLs.

The grid subscribes to the CultureChanger singleton's culture-changed event. The only unsubscribe call, UnsubscribeCultureChangedEvent, sits in the finalizer. The existing comment even says the registered handler keeps the grid reachable. So the finalizer is never eligible to run, and every grid that was ever created leaks. The fix is to override Dispose(bool) and unsubscribe there, then call base.Dispose. Disposal of controls is deterministic when the owning form closes. I am keeping the finalizer call as a fallback. That means the unsubscribe can run twice, during dispose and again if the finalizer fires, and Dispose itself may be called more than once. So UnsubscribeCultureChangedEvent probably needs a look to confirm that removing an already-removed handler is harmless. A test should dispose a grid, drop its references, force garbage collection, and check through a weak reference that it was collected.

The MobileLinkUrl branch calls AutoHttpPrefix and then TrimString with 36. That limit is far below the 1024 used for PCLinkUrl. I am raising it to 1024, and the limit still counts the added scheme prefix. A test should check that a mobile URL longer than 36 characters survives intact. It should also check that one longer than 1024 characters, counting the prefix, is cut to 1024.